The InterBase provider classes TGDSConnection, TGDSTransaction and TIBCFieldDesc are each declared in more than one source file. The compiler treats the declarations as duplicate types, so the assembly does not build. Each class should build as one type that holds the members from all of its files, without moving code between files. The provider cannot ship until this is fixed.

In this file, TGDSConnection, TGDSTransaction and TIBCFieldDesc are ordinary class declarations. Each one holds a nested partial Meta class that derives from a nested type in the base class. Other files declare the same names in Devart.IbDac. TGDSConnection appears elsewhere with FDatabaseHandle, TGDSTransaction with its transaction handle cell, and TIBCFieldDesc with FCharsetID and FSQLSubType. Two plain declarations of one type in the same namespace collide. The fix is to mark every declaration of these classes partial, with the same base class and the same public accessibility, so the compiler merges them. I do not want to merge the files by hand. That would mix the metaclass plumbing with the field and handle logic.

Several other classes are split the same way and need the same treatment in their files: the alerter, blob, server enumerator, data set service, data types map, pool manager, connection parameters and connect dialog service. Some of those files also have stale namespace usings, which need to be removed or turned into using static. TUnitName sits on more than one part of the same class. That may be rejected as a duplicate attribute unless the attribute allows multiple uses, so it still needs a look. A test should check that the project compiles, and that each class comes out as a single type whose members come from both files, for example FDatabaseHandle next to MetaTGDSConnection.